Changing one sensitivity setting (the keyboard/mouse X or Y sensitivity) currently copies the new value to every other active setting on the settings screen, whatever kind of setting it is. Volume, brightness or other float settings get overwritten as a side effect. Syncing should apply only among the sensitivity settings, so adjusting sensitivity leaves unrelated preferences untouched.

In both places where this handler propagates a new value, it walks `SettingsUIController.instance.SettingObjects`. It skips only the object that raised the change and any whose `settingHandler` is inactive in the hierarchy. Every other entry gets `settingValue` assigned and is persisted through `SettingsController.SetFloatSetting` keyed by type, focus and control mode. The comment above the first loop even says this: every active setting receives the value whatever its type. That is the bug, because the sync is meant for paired sensitivity controls only.

I'll narrow both conditions by also requiring `setting.type` to be `SensitivityXK` or `SensitivityYK`, and I'll keep the self-skip and active check as they are. I'm not restructuring the loop or adding a helper, since the two sites differ only in context. I'll also correct the misleading comment. The remaining question is whether other sensitivity types, such as controller variants, should join the sync. The enum probably has more members, and that still needs a look. A test should change XK and check that YK follows while a non-sensitivity float setting keeps its value and its stored preference. It should also confirm that inactive sensitivity objects are still skipped.